Several small faults in the client logic cause wrong results or crashes. Registry reads leave their keys open, and a failed string read returns an empty string instead of the caller's default. Loading saved news throws when a news item refers to a feed that is no longer loaded. The error logs for a failed feed or category update can throw themselves. The RSS export reports success when it saved nothing. The HTML export decodes the whole page, so escaped feed text becomes live markup. Each of these should behave correctly.

The two registry helpers open a key and read from it inside a try/catch, but nothing ever closes the key, so every read leaks a handle. The string reader's catch also sets the result to "" and ignores the defaultValue the caller passed in, so a missing value looks like a stored empty string. I want a finally block in both helpers that closes regKey when it is not null, and the catch in the string reader should return defaultValue. The null check matters because opening the key can fail before regKey is assigned.

LoadNodeNews reads GetFeed(node.InnerText, view).ID directly. When saved news names a feed that is no longer loaded, GetFeed probably returns null and the whole load throws. I'll keep the result in a local and set IdFeed only when it is not null. A news item without a feed then keeps IdFeed 0. I expect the code after the loop to drop such news, but that still needs a look. The parser manager has the same pattern with GetFeed and needs the same guard, so a feed that leaves the list while it is being parsed still finishes cleanly.

In the update-feed and update-category methods, the catch builds its log message from updateFeed.Title and updateCategory.Name, which are the return values. Those are probably null when the exception happens, so the log call can throw inside the catch. The incoming updatedFeed and updatedCategory are always set, so I'll use those in the message. The RSS export only saves the document when its condition holds. When the condition fails it falls through to the success path, so I'll add an else that returns false.

The HTML export strips the charset meta tag and then runs HtmlDecode over the whole page. That turns the feeds' escaped text back into markup. I'll drop the decode and save the page exactly as the XSL produced it. The XSL then has to mark which news text is meant to be markup, so the stylesheets change along with this. Tests should check that an exported page keeps escaped text escaped, that a failed registry read returns the default, that news with an unknown feed loads without throwing, and that a refresh of a feed missing from the list still completes.